The wind-data averager breaks in two ways. If a later batch passed to Add has more heights than the first batch since construction, indexing runs past the end of its arrays. Calling Generate more than once without clearing also gives wrong vertical wind and SNR, because each call divides the running sums again. I want Add to accept batches of any size and keep the existing sums. I also want Generate to be repeatable and return the same averages each time. Callers poll the averager and feed it profiles with varying height counts, so both cases come up in practice.

Today Add allocates all eight per-height arrays (_height, _avgTimes, _fxData, _fyData, _windDirection, _windSpeed, _verticalWind, _windSNR) only when _height is null. The first batch fixes their length. ClearToCaculating zeroes the arrays but keeps them, so the length stays fixed until the object is rebuilt. A longer batch then indexes past the end inside the loop over datas.Length.

For sizing, I could reallocate to the new length, but that would throw away sums already gathered for the lower heights. Array.Resize keeps the existing elements and zero-fills the new tail, which is exactly the right start for an accumulator. It also handles null, so the first-call branch folds into one condition: resize when _height is null or shorter than datas.Length. I never shrink. A shorter batch leaves the upper entries alone, and since _avgTimes counts per height, those averages stay correct. A height with no samples at all still has zero in _avgTimes and takes the NaN branch in Generate, so there is still one output per height.

The second bug is in Generate. It writes _verticalWind[j] /= _avgTimes[j] and does the same for _windSNR, so the sums themselves become averages. A second call divides again. In the no-sample branch it writes NaN into those sum arrays. That NaN probably poisons any later Add into that height until ClearToCaculating zeroes it, though I still need to check what ClearToCaculating resets. The fix is to compute into locals, verticalWind and windSNR, next to the existing windDir and windSpeed, and build the PointWindData from those. The accumulators then only change through Add and ClearToCaculating. Generate becomes a pure read, so adding more data after a Generate keeps averaging correctly too. I should still look at the direction and speed path to make sure it does not write back into _fxData or _fyData as well.

The comments in ClearToCaculating, Add and Generate describe the old limits: length fixed by the first Add, and the warning about calling Generate twice. They need rewording to match the new behavior.

The existing test already checks a two-height case where the second height has no samples and comes out NaN. I'll add a second Generate on the same data and assert that VerticalWindSpeed and WindSNR at height 0 are still 2 and 15. That pins down the repeatability. A test that adds a short batch, then a longer one, then checks that lower-height averages include both batches and the new heights average only the second would cover the resizing.